In the item business layer, three methods still throw NotImplementedException: GetApplication(idOrg), the two-argument GetCategory(idApplication, bGetCategories), and GetTaskInfo(idTask). Any caller asking for an organization's applications, an application's categories, or a task's definition fails. They should return real data.

Today GetApplication(int idOrg), GetCategory(int idApplication, bool bGetCategories) and GetTaskInfo(int idTask) all throw NotImplementedException. So any client path that lists applications, categories or task details blows up. Neighbouring methods, such as the one-argument GetCategory and GetTaskList, probably already delegate somewhere, so these three are just unfinished stubs. The lookups already exist elsewhere. CApplicationUtils has GetApplication and GetCategory with matching parameters, and CProcessDefinition.getTaskDefinition returns a CTask. I forward to those rather than writing new queries in this class. That keeps one source of truth for the SQL and the caching.

I still need to check how CApplicationUtils treats an unknown idOrg or idApplication. It may return an empty DataSet or null, and this layer should pass that through unchanged. I also need to check what getTaskDefinition does for a task id that does not exist. Tests should cover each method. They should confirm it no longer throws and returns what the helper produces for a known id. For GetTaskInfo, a task in a known workflow should come back with its definition filled in.